The rulers test builds a bare GraphViewModel around a fresh model, so it never checks the path a user takes: pressing the Rulers tool in the main window, placing rulers from the panel, and clearing them. The test should go through the real window, and it needs to give that window's model the made capture.

Today MadeCaptures.Model creates its own DeviceController, takes its ScopeModel, enables and ranges channels A and B, and fills it with a WaveformItem capture. That is enough for a standalone GraphViewModel. The main window under test owns its own model, though, and the helper cannot reach it. So I am splitting the helper. A Load method takes any ScopeModel and does the existing setup on it. Model becomes a one-line call that passes in a fresh DeviceController's model, which keeps every current caller working unchanged. I prefer this over exposing the DeviceController or copying the setup into the test.

The rulers test then loads main.Model and presses the rulers tool. It reaches the graph through RulersViewModel.Graph, which needs adding. It should also check that ShownChannels lists A then B. For the bindings, ShownChannels has to raise PropertyChanged both when a channel is shown or hidden and when the buffer changes. The test should also confirm that ClearRulers leaves the rulers empty.